On the level selection screen you cannot swipe between levels: dragging left or right does nothing, so the shown level and its medal never change. A swipe left should show the next level and a swipe right the previous one, never going past the first or last level, with the medal updating to match. Scripted tests also need a way to swipe.

Right now SwipeControl only keeps currentValue, the level shown counted from 0, and registers itself as mee. Nothing reads the pointer, so currentValue never moves. I'll add an Update that records the x position on mouse down and, on mouse up, compares the drag to a 50-pixel threshold. The comparisons are strict, so a drag of exactly 50 pixels or less stays put and an ordinary tap on the LevelSelect button is not taken as a swipe. The new value is clamped to 0 through 23. Only when it actually changes do I set LevelSelectionManager.staticscript.mb_userLevelSwipe and call MedalDisplay, so the medal follows. Pushing against either end does nothing.

The command host has no way to drive this, so I'll add a "swipe left|right" command. It presses in the middle of the screen, drags 200 pixels over four frames and then releases, which is well past the threshold. The test should set stars on two neighbouring levels and check that a right swipe lands on the previous level and shows the Gold badge. Two left swipes should reach an entry with a hidden badge, and selecting it should keep the player in LevelSelection, which is probably a locked level. Five right swipes should clamp at 0, and selecting there should load Game_Theme_1 with sv_ilevelSelected equal to 1.